The download worker keeps bookkeeping that seems to serve no purpose: per-URL attempt counts, a total try count, a "downloaded" flag, and a byte-by-byte progress counter in a hand-written copy loop. I want that dropped so fetching is just "try each URL until one succeeds, then stream to disk".

Right now, for each URL the worker bumps `file.Urls[i].count` and `file.TryCount` before calling `Fetch`, and afterwards sets `file.Downloaded = true` whether or not anything succeeded. That makes the flag misleading. Inside `Fetch`, the response stream is copied through a 16384-byte buffer so that `context.downloded` can be advanced on each read. If nothing consumes these counters or that progress value, they are just noise. I still need to search the project for readers of `count`, `TryCount`, `Downloaded` and `downloded` before removing them. Anything polling `downloded` for progress would stay at zero, and anything waiting on `Downloaded` would never see it set.

With the counting gone, the loop body is a single assignment and the copy becomes `context.reader.CopyTo(context.writer)`. The `.download` temp file, the `File.Move` with overwrite, and the `Downloading`/`Finished` status transitions are unchanged. A test should check four things: the loop stops at the first URL whose fetch succeeds, the final file exists at `path` with the full content, the `.download` file is gone, and status ends as `Finished`.